After a profile deactivation, the cleanup result reports states that contradict its own detail text. A deactivation whose cleanup joined cleanly is diagnosed as "refused", and failed cleanup is labelled only "uncertain". The cleanup and diagnosis values should match what happened: deactivated when cleanup joined, cleanup failed when failures exist, pending otherwise. Callers and the UI rely on these values to tell users what happened.

The method that finalises deactivation cleanup builds a failure-aware detail text and then rewrites request.Result with Cleanup and Diagnosis values. The text and the values disagree. When cleanup joins, the detail says "Profile deactivated", but Diagnosis becomes DeactivateDiagnosis.Refused. When there are failures, the text says cleanup "failed or is uncertain", but Cleanup is plain Failed and Diagnosis is CleanupUncertain. The pending branch uses Requested, although the text says cleanup "remains pending". Related code is moving to names that describe outcomes, such as SettingsFailed/SettingsUncertain, FailedBeforeRetirement and UnexpectedFailure. So I will map the three branches to FailedOrUncertain/CleanupFailed, Joined/Deactivated and Pending/CleanupPending. The ternary structure and the failure-first ordering stay as they are.

The DeactivateCleanup and DeactivateDiagnosis enums probably need these members added or renamed, and I still need to check every other consumer, such as presentation mapping and serialized results, that matches on the old names. A test should cover all three branches. With failures present, the result must carry FailedOrUncertain and CleanupFailed even if joined is true. When cleanup joined with no failures, it must carry Joined and Deactivated, not Refused. Otherwise it must carry Pending and CleanupPending, with the matching detail key.